In the Flashback export code, the wrapper variables for Outlook items have short names that are hard to read: `wrle` in the mail text export and `trme` in the folder item loop. A reader cannot tell what they hold without looking up their declarations. Rename them so each name says what the object is, the wrapped mail or the wrapped folder item. Nothing else should change. The export output, the skipping of items that are not mail, and the disposal of the COM wrappers must all behave exactly as before.

There are two spots. In the text export, a `MailComWrapper` built from `mailReference.GetMail(session.Session)` is held in a using-block variable named `wrle`. Its `SenderNameAndAddress`, `To`, `Subject` and `HtmlBody` feed a StringBuilder together with the StoreId, MailId and received date from `mailReference`. In the loop over `folderItems`, which is 1-based because RDO collections are, each item is wrapped in `trme`. The loop skips the item when `IsMail` is false and otherwise takes `Mail` as an `RDOMail`. Neither name says anything about what it holds, and that is the whole problem. I'm renaming `wrle` to `mailWrapper` and `trme` to `itemWrapper`.

I considered going further, for example dropping the wrapper or reading straight off `RDOMail`. I'm not doing that. The using blocks exist to release the COM objects on time, and the comments about building the record text before writing it describe behaviour I must keep. A pure rename inside each using scope leaves the format strings, the record order, the trailing separator line and the `continue` for non-mail items untouched. Each variable is local to its own using block, so neither new name is visible outside it, though either could still clash with a local of the same name in an enclosing scope. I should still check that no other name in those methods is already `mailWrapper` or `itemWrapper`, though the compiler would catch that anyway.

Nothing else has to change for this rename. No other files are touched by this rename, and any similar clean-ups elsewhere I'll review separately. No new test is needed. The existing export behaviour is the check: the same mails should produce the same text, and non-mail folder items should still count as neither processed nor ignored.